If IsInProcessOfLoading is already true when a LoadingControl loads, for example when it is set in XAML or through a binding before the control appears, the spinner never animates. It stays idle until the flag is toggled. The control should show the spinning animation whenever the flag is true, however early it was set.

The property-changed callback for IsInProcessOfLoading does nothing while CurrentStoryboard is null. CurrentStoryboard is only assigned in the Loaded handler, from FindResource("OnLoaded1"). Any value set before Loaded therefore gets no response, and Loaded itself always calls Stop on the storyboard. A flag that is already true at load time stays true, but the spinner sits idle. The existing comment even records this as known behaviour. I could also try to fetch the storyboard earlier, such as in the constructor, but the simplest fix that stays consistent is to make Loaded apply the current flag value once the storyboard exists.

In the Loaded handler I will check IsInProcessOfLoading. When it is true and the control is not in design mode, I call Begin(this, true) so the storyboard is controllable, which the callback's later stop path probably relies on. Otherwise I stop it as before. The design-mode check matches the one in the callback. I will update the callback's comment to say that Loaded now handles early changes. A test should set the flag to true before Loaded and confirm the storyboard is running after load. It should also confirm that turning the flag false afterwards stops the storyboard, and that a false flag still leaves it stopped.